Splitting a qualified DB2 object name into schema and name goes wrong when the text ends in a dot. "SCHEMA." is currently treated as one unqualified name with the dot kept, when it should give schema "SCHEMA" and an empty name. The split should depend on whether a separating dot was actually found, not on where scanning stopped. Separately, the queries that list tables, views and routines leave their command objects undisposed, so each listing leaks resources on the connection. Both need fixing here and in the sibling DB2 helpers that share this logic.

The name-splitting routine scans fullName character by character and tracks its state in quote. After the loop, it currently decides whether to split by checking position != fullName.Length. That works for "A.B": position ends one past the dot, so schema is "A" and the name is "B". A trailing dot also leaves position at the end of the string, though, so "A." falls through and the whole text, dot included, becomes the name. The comment even describes this as intended. The state machine already knows when it has passed a separating dot, because it enters the 's' state. So I will test quote == 's' instead. Then "A." yields schema "A" and an empty name, and a name with no dot is still left whole. The existing Substring calls work unchanged: position - 1 drops the dot, and the remainder is empty for a trailing dot. I will rewrite the comment to match. A test should cover "A.B", "A.", a plain "A", and a quoted name that contains a dot, which should probably stay unsplit.

Both metadata listings currently build a DB2Command inline and dispose only the reader, so the command is never released. I will hold the command in its own using block and create the reader from it. That is simpler than closing it by hand in a finally, and it keeps the read loops as they are.

The sibling DB2 helpers carry the same pattern. Each has a position-based split that needs the matching state check, and each has inline commands that need the same using. Some of them also have nearby quote-stripping code that should be checked for a lone quote character, because the second removal would then fail on an already-empty string.